The DG21 Sec. 4.11 and DG26 Sec. 3.11.4 equations report their output at Normal priority. These are intermediate quantities, so in the calculation report they carry the same weight as the main design checks. They should be reported one level lower so that the primary results stand out.

Each of these equation classes builds its formatted output in two branches, the if branch and the else branch. Both branches pass EQuationPriority.Normal together with the reference string "DG21 Sec. 4.11" or "DG26 Sec. 3.11.4". The values they report, such as weld and plate thickness relations, effective widths and b_ep, feed the governing checks. At Normal priority they crowd the report. I am lowering them to EQuationPriority.Medium. I am assuming Medium already exists in the enum and ranks below Normal in how the report filters or orders entries. That ordering still needs checking in the enum and in whatever consumes priority.

The change is only the priority argument. Formulas, formatting and reference strings stay the same. Both branches in each class have to change, or the same equation would show up at different levels depending on the path taken. The same adjustment applies across the sibling DG21/DG26 equation classes, so I will grep for any other usages with these references. A test should confirm that each of these equations reports Medium priority from both branches.